The mileage statistics handler in the ClassStat form is full of small clutter. In the yearly, monthly and date-range branches it repeatedly copies `this.groupControl2` into a throwaway local just to set its caption. It copies `chars` into another local only to pass it to `showTopic`. One call has a stray double semicolon, and one branch names its topic variable `_strtopic` when its siblings use `strtopic`. I'd like this tidied so each branch reads the same way and is easier to maintain. Chart titles, group captions, grid data and charts must stay exactly as they are.

The handler I'm cleaning up branches on the selected period (year, month, or a begin/end date range) and on the selection: everything (`noparents == -99` with an empty `btnselectCar.Text`), a specific car, a parent unit, or a parent plus car type. Each branch fetches a DataTable from `cl`, builds a title string, calls `showTopic`, sets the caption of `groupControl2`, binds the table to `gridControl1` and calls into the chart code with `FMILEAGES` as the value column. The behaviour is fine. The problem is readability.

The clutter comes from copy-paste. Many branches declare `GroupControl gc2 = this.groupControl2;` and then set `gc2.Text`. That alias adds nothing, since `groupControl2` is a field and is already set directly elsewhere in the same method, for example in the parent-plus-car-type branches. Several branches also do `string strtopic = chars;` just before `showTopic(strtopic)`, which is an extra name for a value that already has one. There is a `;;` after `cl.getCarYearMile(year)`. The monthly parent branch uses `_strtopic` where every other branch uses `strtopic`, which makes the branches look different when they aren't.

My plan is to assign `this.groupControl2.Text` directly wherever the alias appears and pass `chars` straight to `showTopic`. I'll also drop the empty statement and rename `_strtopic` to `strtopic`. I considered a bigger refactor: pulling the repeated "set caption, show topic, bind grid, draw chart" sequence into a helper. The branches clearly invite that. I'm not doing it here, because the `showChar` arguments differ between branches and some branches set the caption inside nested conditions. A behaviour-neutral tidy-up is easier to review, and a later extraction can build on it.

Scoping needs a check. Each `gc2`, `strtopic` and `chars` lives inside its own braced branch, so removing or renaming them causes no clashes. Renaming `_strtopic` to `strtopic` is safe only if no other `strtopic` is in scope in that monthly parent block. I need to confirm this when compiling, because C# rejects a local that shadows one in an enclosing scope. I also keep the order of statements within each branch. Where the caption was set before `showTopic`, it stays before it, so if `showTopic` touches the group control the end state is unchanged. I leave the `DataTable dt = new DataTable();` followed by reassignment alone. It's wasteful, but it's outside this cleanup.

No other files should need changes. `gc2` was purely local and `GroupControl` is still used as a type elsewhere in the form. Removing these declarations shouldn't orphan a `using`, but I'll let the compiler confirm that.

A test, probably a manual check since this is a WinForms screen, should cover one branch per period and selection combination. It should confirm that the title passed to `showTopic` is identical, including the `年`/`月`/`至` formatting. It should also confirm that `groupControl2.Text` matches the name, car text or parent/car-type name as before, and that the grid and chart show the same `FMILEAGES` data. The parent-plus-car-type branches matter most, since `chars` is built conditionally there and must still reach `showTopic` unchanged.